In Tai Xiu, once a player has joined a round, every later round keeps highlighting that round's result (Tai or Xiu) instead of the newest result. Each new round should highlight the latest outcome, while the win popup still names the round the player joined.

Right now, when a new round starts, the client asks the server for a result and lights up WinTai or WinXiu. It probably keys that request on the round the player joined (the comment calls it 48) rather than on the round that just ended. The existing test only advances one round, where the joined round and the latest round are the same, so the stale highlight is never caught. I want to keep two pieces of state apart: the joined-round id, which the win popup still uses for its text, and the id of the most recent finished round, which drives the highlight. I will not simply overwrite the joined id, because the popup would then name the wrong round.

The test keeps the existing check that the first new round re-highlights Tai. It then sets Server.TaiXiuDice to 1, 2, 3, a low total meant to land on Xiu, and advances one more round. It waits for the WinXiu Animator to become enabled and asserts that WinTai's Animator is disabled. That pins down that the highlight follows the latest result, and that the old win is cleared rather than left on beside the new one.